Device serializers that are created on the Ethernet monitor's background thread do not get a synchronization context, so their replies are not delivered on the UI thread. Requests can also arrive garbled, because the caller reuses the byte array it handed over to build its next telegram. Every serializer should report back on the UI thread, and each queued request should keep exactly the bytes it was sent with.

Right now clsSerializer captures SynchronizationContext.Current when its field is initialized. The serializers that ClsMonitorEthernet's worker thread creates see Nothing there, so they have no context to post replies through. I want a shared fallback that the monitor fills in from StartMonitor, which is probably running on the UI thread. It only overwrites the value when a context actually exists there. The instance field then falls back to the shared one when Current is Nothing. I choose a shared value over passing the context through each constructor because it leaves every call site where a serializer is created untouched. A serializer built before StartMonitor runs, on a thread without a context, still ends up with Nothing, as it does today.

The second problem is in how the request is queued. It keeps a reference to the caller's Data array, but the data interfaces go on to reuse that same array. I therefore clone the array when the clsRequest is built. The validation checks for null and empty data still run first, so Clone is never called on Nothing. A test should pin down two things. First, changing the caller's array after the call must not change what is later sent. Second, a serializer made on a worker thread must post its reply to the UI context.